Several test classes build their own copy of the card-processor payment message field by field. Each copy must match what the server expects, and the blacklist tests pass hand-picked trace numbers ("300001", "300002") that could collide with other tests. The wallet-balance query is also copied into more than one class. When the message format or the defaults change, every copy has to be edited by hand. I want one shared way to build a payment and to read a user's balance, so the tests stay consistent and short.

The blacklist tests use `PayAt(mcc, merchant, trace)` to create the transaction they blacklist. It builds a full `C_WalletToMerchantPOS` message inline: card 4111110000000011, account 10001, amount and settlement "000000000300" in currency 978, conversion rate 61000000, message type 0100, a fixed date and time, the caller's trace as `SystemTraceAuditNumber`, "RRN000"+trace as the retrieval reference, and merchant details with country FR. `TransactionTests` already has a private `Payment` builder with the same card, account, currency and type defaults and with `mcc` and `merchant` parameters. It pads the cents to 12 digits and keeps a static `stan` counter starting at 100000, so it probably issues a fresh trace number for each call. That counter is why the trace argument can go.

I'll make `Payment` internal and reduce `PayAt` to posting `TransactionTests.Payment(300, mcc: mcc, merchant: merchant)` and parsing `TranSimIDFull`. The two call sites lose their trace strings. I'm keeping a separate builder in this class only if it expresses something `Payment` can't, and here it doesn't. Before I rely on it, I still need to check that `Payment` fills in the fields the inline copy set explicitly: the conversion rate, the retrieval reference and the FR country. The blacklist endpoint reads the merchant from the stored transaction, and a notification test elsewhere expects "(France)". The rejected-payment push test in another class gets the same treatment with its own card, account, MCC and merchant.

The balance query, credit minus debit from `User_Balance`, is duplicated in at least two classes. It belongs on `Db` next to `Decimal` so every caller shares it. The tests should still pin the same behaviour: the first blacklist returns GlobalCode 0 with `MERCHANT_BLACKLIST_SUCCESS`, a second attempt reports the duplicate with GlobalCode 1, and the balance assertions hold unchanged.